A blank gamepad remap is not neutral today. Every button, trigger and stick code is zero and every motor scale factor is zero, so applying a freshly created profile probably leaves inputs unmapped and rumble off. A blank profile should pass each input through on its own code, with the motors at full strength and no flags set.

At the moment JALRALIA_KERNEL_REMAP_Gamepad.CreateBlankInstance allocates a zeroed 32-byte Buttons array and leaves LeftTrigger, RightTrigger, the four stick axes and the four ScaleFactor motor fields at their default of zero. Besides Buttons, only the stick curves and Reserved get explicit values. Since zero is probably not the "unchanged" code, the blank instance maps everything to nothing. I'll make it an identity map: button i goes to i + 1, the triggers to 33 and 34, LeftStickX through RightStickY to 35–38, and all four motor scale factors to 100. I'll build the buttons array in a loop rather than write out a 32-element literal, and I'll document these codes in the summary.

The parent JALRALIA_KERNEL_REMAP.CreateBlankInstance summary has to change as well. It no longer reads "all views zero": the gamepad view now holds identity codes and the other views stay zeroed. A test should pin down Buttons[0] == 1 and Buttons[31] == 32, the trigger and stick codes, all motor factors at 100, and Reserved still 18 zero bytes.